When a JSON file loads, any listener whose filename list includes it is reset and then handed only that one file, so whatever it had from earlier loads is lost. If a listener names the same file twice, it is also reset and fed twice. After each load, a listener should hold every file loaded so far, and each load should trigger it only once.

Right now, for each listener, the loop checks every entry of GetJSONFilenames() against the incoming filename. On each match it calls jw.Reset() and then HandleLoadJSON for that file alone. Reset wipes everything the listener holds, so a listener that depends on several files ends up with only the newest one. A listener that lists the same filename twice is reset and fed twice. The old comment says this outright.

The fix is to keep the Reset and then replay every entry in jsonMap into the listener, the same way LoadJSON sends them, and to break once the first match is handled. I am not dropping Reset to pass only the new file, because Reset probably exists to clear stale state before a rebuild. Replaying jsonMap also sends files the listener does not list, which matches LoadJSON, though I should check that HandleLoadJSON ignores those. I also need to confirm that jsonMap already has the new node stored before this point. A test should load two files for one listener and check that both are present, and that a duplicated filename leads to a single Reset.